The family, type and level combo boxes in several dialogs take their DisplayMember from resource strings, the entries keyed "FamilyNameString", "NameString" and "ViewNameString". Once those resources are translated, or if an entry goes missing, the lists no longer name a real property of the bound items. The boxes then fall back to each item's ToString text instead of the family, type or view name. The combo boxes should always show the proper names, whatever language resources are loaded.

Right now every combo box that binds to a family list, a symbol list or a view list sets DisplayMember through a resource lookup. Depending on the dialog, that lookup goes through LocalRM, EPShared.LocalRM or PelteLix.LocalRM with the keys "FamilyNameString", "NameString" or "ViewNameString". The code's own comments already say the value must match a property name on the list items, for example FamilyContainer, or the box shows the items' default text. A property name is a code identifier, not user-facing text, so it does not belong in a localizable resource. A translator who localizes "FamilyName" quietly breaks every list, and so does a missing key, since GetString probably returns null.

The fix is to set DisplayMember to the literal property names: "FamilyName" for the family lists, "Name" for the symbol/type lists and "ViewName" for the level lists. I could go to nameof on the item types instead. That would need a check of which types back FamilySymbolList and Views, so I'll stick with literals that match what the resource keys were meant to resolve to. In this file that covers the plant family and existing plant family boxes, plus the plant name and existing plant name boxes where a family is selected, and the plant name box where the search result is bound. The same swap is needed in the other dialogs, including the component, new family/type and type name boxes. Comments that talk about the resource-file dependency should be rewritten.

The resource entries themselves probably become unused, and they still need a look before anyone removes them. A test should bind each combo box and check that the displayed item text equals the family, symbol or view name, and that this holds when a culture whose resources differ is loaded.